When the lobby loads, the promotion items that its popups may offer for sale are not fetched ahead of time. Their data has to be gathered only when the player opens one of those popups. The items should be preloaded as soon as the lobby arrives, without holding up showing the lobby, so that promotion purchases are ready when the player reaches them.

In the success branch of the lobby-load callback, the code takes the LobbyDTO from the result and updates the user info from lobby.player. It sets the real balance from TotalChips, then awaits showLobby with its error-handling continuations. Nothing there touches lobby.popups, so the promotion items those popups sell are probably resolved only once a popup is opened. I'll call `_purchaseFacade.preloadPromotionItems(lobby.popups, get_stopToken())` right after the balance is set. I won't await it, and I won't chain it into the showLobby continuation. Awaiting it would delay the lobby on a network or store lookup, and any failure would reach handleErrorOnLobbyLoading and could bring up the reconnect popup for something that is not a lobby failure.

Because the call is fire-and-forget, the facade has to deal with its own errors. It also needs to handle empty or null popups, and I should check that it does. Passing the controller's stop token lets preloading stop when the controller does. The summary comment should say that preloading happens and is not awaited. Tests should check three things: preload is called with lobby.popups before showLobby; the lobby still shows when preloading hangs or fails; and a preload failure does not bring up the reconnect popup.